The modem reader class has built up small clutter that makes it harder to read and fills the build with compiler and analyser warnings. Several methods declare locals that are never used. Boolean results are written as "condition ? false : true". The modem identification string is upper-cased again for each vendor check, even though it was already upper-cased once. There are also redundant parentheses and casts. I want this tidied so the code reads plainly and the warnings go away. Nothing observable may change: timeouts, SIM state results, vendor detection and line reading must behave exactly as they do now.

This is a readability pass, so my first rule is that every edit must leave behaviour the same. I'll check each one against that before I make it. The clutter falls into a few kinds. There are unused locals. There are boolean ternaries that only restate their condition. One expression is computed more than once. And there are parentheses and casts that do nothing.

Unused locals come first. Several cell-info methods declare `string sz = string.Empty` and never read it: TelitUpdateCellInfo, UnknowUpdateCellInfo, Simcom5320UpdateCellInfo, SimcomUpdateCellInfo and CinterionUpdateCellInfo. UpdateModemInfo declares the same thing. `Convert` builds a `List<byte> ar` that nothing touches. In the line reader, `readLine` only receives `buf.ToString()` and is returned straight away. Returning `buf.ToString()` directly is the same, and `serial.ReadTimeout` is still reset to infinite before the return. Dropping these removes warnings and changes no data flow. I should still search each method body to confirm the names are really unused.

The SIM-switch code sets `state = (val != 0) ? false : true` in several branches, `state = (first != 0) ? false : true` in one place, and elsewhere `state = (first == 0) ? true : false`. All of these equal `val == 0` or `first == 0`. I'll write that form everywhere so the rule reads the same each time: the first SIM is enabled when the pin reads 0. The ordering stays as it is. In some branches `state` is set before `val` is inverted, and in others after. Those orderings are deliberate and must not move, because each `state` is computed from whatever `val` holds at that point.

In UpdateModemInfo, `u` already holds `buffer[0].ToUpper()` and is used for the Cinterion/Siemens test. The SIMCOM and TELIT tests call `buffer[0].ToUpper()` again. Reusing `u` gives the same string from the same culture-sensitive call, so the results match and two extra allocations go away. The order of the checks stays as it is.

The rest is cosmetic. `(DateTime.Now).AddMilliseconds(...)` becomes `DateTime.Now.AddMilliseconds(...)` in AtCommand's echo window and in each polling loop. For `MaxTimeout = 2000 + (int)(4800000 / value)`, `value` is the int assigned to `serial.BaudRate`, so the division is already integer division and the cast adds nothing. The comment's figures, 500 at 9600 and 41 at 115200, already assume truncation, so they still hold. If `value` were ever some other numeric type this would stop being a no-op, so I'll check the property's type before removing the cast. I'm not taking on anything larger, such as merging the near-identical polling loops, because that would go beyond a safe tidy-up.

Tests should pin down that nothing moved. They should check MaxTimeout after setting BaudRate to 9600 and to 115200. They should check vendor detection for mixed-case "Simcom…", "telit…", "Siemens…" and an unrecognised string. They should check that each SIM-selection path reports `state` true for pin level 0 and false for 1, including the branches that invert `val` after computing `state`. And they should check that the line reader still returns the text before CR or LF and restores the infinite read timeout.